The agent-service tests need to locate files that live in the repository, such as the bundled sqlcmd under bin, when they write the agent's settings file. Today the test helpers can't find the repository folder from wherever the test runner puts the build output, so such paths would have to be hard-coded.

The TestEnv module currently exposes settings like ConnectionString and UseTestDatabase, but nothing that knows where the checkout sits on disk. The new service fixture has to point OsqlURL in the generated iagent.cfg at the sqlcmd.exe under the repo's bin folder. A path relative to the output folder would break whenever the build configuration or the runner changes how deep that folder is. So I walk upward from AppDomain.CurrentDomain.BaseDirectory until I reach a folder containing All.sln, and return that folder. I prefer this to the current directory, which depends on the runner, and to the assembly location, which shadow copying can move.

BaseDirectory usually ends with a separator, and GetDirectoryName on such a path returns the same folder. Without trimming the trailing separator first, the loop would never move. If All.sln is never found, the walk reaches the drive root and GetDirectoryName probably yields Nothing, so Path.Combine should throw instead of spinning forever. That failure is acceptable in a test helper. A test should check that the returned folder contains All.sln, and that the fixture's written config points to a sqlcmd.exe that actually exists.